When several balls are in play, the loop that picks the active ball is hard to read. One tracker is called just `y` and sits next to `maxY`, and the candidate height is `tmpY`. I want the names to show which extreme each value tracks, with no change in behaviour.

With more than one ball, the loop looks at each ball for which `IsInGame()` is true. In bonus levels it keeps the ball with the largest y position, and otherwise the ball with the smallest. The largest is held in `maxY`, but the smallest is held in a variable named only `y`, and the value being compared is `tmpY`. Read quickly, `y` looks like the current ball's position rather than a running minimum. That is the kind of confusion that leads to someone comparing against the wrong variable.

I'm renaming `y` to `minY`, to pair with `maxY`, and `tmpY` to `ballY`. I'm leaving the structure alone. I could merge the two branches into one comparison, but that would change the control flow, and this is only meant to improve naming. The starting values (`float.MaxValue` and `float.MinValue`), the strict comparisons and the single-ball case all stay as they are. Existing behaviour tests should still pass: the lowest in-game ball is chosen in normal levels and the highest in bonus levels.